The method that loads one employee's attendance for a single day in the Zoho detailed attendance report names its locals d1, d2, h and r. The two parameter tables and the HTML builder sit side by side, and from the names alone you cannot tell which stored procedure each table feeds or what the builder produces. This slows down review and invites mistakes when someone adds a parameter or a field. The two parameter tables and the builder should have descriptive names. The page output and behaviour must stay exactly as they are, including the catch block.

The method currently builds a Hashtable d1 with @FromDate, @ToDate, @EmployeeCode and an empty @WorkMode. It passes d1 to GetReports.GetDataSet for Proc_TA_RptZohoDetailedAttendanceDaily and returns early if there is no table or no row. It then builds a second Hashtable d2 with @FromDate, @ToDate and @EmployeeId for Proc_TA_RptZohoWorkModeBypass. After that a StringBuilder h collects a definition list through Row calls. One row is added per bypass punch. The result goes into litRecord.Text and pnlRecord is made visible. None of this is wrong. The trouble is that d1 and d2 differ by one digit, and h is hard to follow across a block of about twenty appends.

I want names that tell the reader what each thing is for. The first table holds the day's attendance query parameters, so I'll call it dayParameters. The second holds the bypass query parameters, so bypassParameters. The builder produces the markup for the literal, so html. Each GetDataSet call then shows its own parameter set on the same line, which makes a mismatch like passing the wrong table to the bypass procedure much easier to spot.

I am deliberately leaving r and b alone. r is the single detail row, and a comment already says only the first row is used. b is a short-scoped foreach variable. Renaming them too would widen the change with little gain and would touch every Convert call. dsDay and dsBypass already read well. I am also not extracting the two query setups into helpers or restructuring the HTML building. The goal here is readability without any change in behaviour, and a pure rename keeps review trivial.

The main thing to get right is that every use is renamed consistently. The builder is used in the opening "<dl>" append, the header rows, the Added on row with its DBNull check, the h4 append carrying the HtmlEncoded day, the Status and Expected mode rows, the Row call inside the bypass loop, the trailing WFH request, Zoho leave, Regularized and Remark rows, the closing "</dl>", and the final ToString into litRecord. A missed occurrence would fail to compile rather than misbehave, so the compiler protects me here. I still need to check that "html" does not clash with another member or local in scope. I should also check that nothing else in the class refers to these locals, though as locals they cannot be referenced from outside the method. The parameter keys, procedure names and format strings must stay byte for byte the same.

Nothing else in the project should need to change, because the renamed names are all method-local. The Row helper keeps its signature. The catch (Exception) block and the early return path stay as they are.

For testing, a rename needs no new logic tests. A good check is that the rendered literal for a known employee and day is identical before and after. That covers the header fields, the dd-MMM-yyyy dddd heading, and the "-" shown for a null AddedOn. It should also cover a day with bypass punches, which renders the hh:mm tt lines, and a day where the bypass data set has no tables, which renders no punch lines. A day with no detail row should still leave pnlRecord hidden.